The sign-in test for the user-account screen gives the demo account (user 57) a subscription on the test Center server and never takes it back. Because the tests share one phone fixture and server, every later test sees demo as a paying user, whether or not it set that up. This hides bugs and makes results depend on test order, and a test that needs demo to be unpaid cannot be trusted. Each test that grants the subscription should leave the server as it found it, even when an assertion fails partway through.

The test starts with `_phone.Home()` and then `CenterServer.Server.GiveSubscription(_phone.Center, 57)`. It then walks through the account screen: a wrong password, which must produce the "Sign-in failed." toast, then the correct password, then a restart using the stored refresh token, and finally a sign-out. It ends with `Host.Back()`. Nothing in the method undoes the grant, and no try/finally surrounds the steps. So if any `Assert` or `PhoneFixture.Until` throws, the screen state and the server's subscription for user 57 are both left as they were at that point.

The root cause is shared state. The Center server lives on the phone fixture, and that fixture is probably reused across the collection. The other test files that sign in already wrap their bodies in try/finally and call `_phone.SignOut()`. Those cleanups reset the session but not the subscription. That used to be harmless because every test granted it up front. Now one upload test signs in as demo specifically to show that an unpaid owner is refused. After that it grants the subscription again and expects the next results revision to be exactly one higher. If an earlier test leaves demo paid, the refusal check still holds only because the upload test takes the subscription away just before it signs in.

I want the cleanup to sit next to the grant, inside this test. I could reset the server in a shared fixture hook instead. But the existing pattern puts per-test cleanup in a finally block beside `_phone.SignOut()`, and keeping grant and revoke in the same method makes the pairing obvious. So I wrap everything after `GiveSubscription` in try, and in finally I call the server's counterpart that takes subscription 57 away from `_phone.Center`. I need to check that this revoke method exists on the test server and tolerates being called when nothing was granted. Some finally blocks elsewhere will run it after paths that may already have revoked, for example the upload test, which revokes mid-test and then re-grants.

This test has no `SignOut` call in its finally. Its last steps already sign out through the button and assert that `SignedIn` is false and the refresh token is empty, so I leave that part alone and only add the revoke. If the test fails midway, the app may stay signed in. That is a separate concern and not what I'm fixing here. The grant stays outside the try on purpose. If the grant itself throws, there is nothing to undo. The same revoke goes into the finally blocks of the other tests that grant 57, and into the `CloseCompetition` helper, just before their `_phone.SignOut()`.

For verification, the real check is that the order of tests no longer matters. The upload test's unpaid-then-paid sequence should pass whether or not this account test runs first. Within this test, the assertions stay as they are: the failure toast, the name, the organisation and subscription text after sign-in, the user id 57 after the token-based restart, and the empty token after sign-out.